In the dice roll converter, the delegate that maps the Yarpen die's faces is held in a local named `yenFunc`. That name doesn't match the die it describes or the `d6-yarpen-1` key it is registered under. Readers should be able to tell at a glance which die the function handles.

Inside `DiceRollConverter`, a `DiceToSide` delegate switches on the rolled value and returns the Yarpen die's faces. For any value it doesn't match, it logs "Invalid dice side: " and throws an ArgumentException. It is then stored in `dices["d6-yarpen-1"]`. The local is called `yenFunc`. The name is unclear, and it breaks from the comment above it and from the key, which both say "yarpen". Anyone scanning the registration block could mistake which die it belongs to.

I'll rename the local to `yarpenFunc` and update its one use in the assignment. The variable is local to this block, so nothing outside it depends on the name. The dictionary key, the face mapping and the error behaviour stay the same. There is no behaviour to test. An existing test that rolls `d6-yarpen-1` and checks the faces, if there is one, should still pass unchanged.